The servers-file code in the dsServersFile namespace is cluttered with explicit casts that the compiler does not need. Strings are cast to object before being assigned to the registry Data variable, and a string array is cast to Array before it goes to Information.LBound and UBound. The casts make the registry and section-parsing code harder to read. I want them removed so the code reads naturally, with no change in behaviour: the same registry values written and read back, and the same sections enumerated.

In three places a registry value named "ServersFile" is written under the DigitalSENTRY key. In each one a string, either msINIFileName or msDSSName, is stored in Data with an explicit (object) cast, SetRegistryValue is called with Data by ref, and the result is read back through Conversions.ToString. In the section loop, aSystemNames comes from Strings.Split and is cast to Array before LBound and UBound give the short loop bounds K and M. None of these casts does anything. A string converts implicitly to object, and a string[] converts implicitly to Array, because reference conversions to a base type need no syntax in C#.

So I drop the casts and leave the rest alone. Data stays object-typed, since it is declared that way and passed by ref, and I don't touch the readback through Conversions.ToString. I also leave the (short) casts on the LBound and UBound results, because those narrow from int and are really needed. In the second registry block, Type and Root are swapped: Type holds "HKEY_LOCAL_MACHINE" and Root holds "string", and they are passed in swapped positions too. That looks odd, but it is consistent, and it is outside this cleanup.

Overload resolution is the one thing to check. LBound and UBound take Array, so the string[] argument binds to the same overload as before. Assigning to an object variable involves no overloads at all. No other files need changes. Existing tests should still pass unchanged. The registry write and readback should still give the same path. The section split should still iterate from the lower bound to the upper bound of the null-separated names and skip INIGlobal.